ShowGameToolUI in GameUICtl is hard to read. It walks the player's goods list through a vague `b` variable that is declared outside the loop and cast by hand, and it counts slots with `num`. The method should read plainly and behave exactly as before.

Right now ShowGameToolUI hides UIGameTools and then walks PlayerDataMgr.Instance().GetGoodsList(). It declares `GoodsVO b` before the loop, casts each item into it, and counts positions with `num`. For every goods entry with a nonzero count it shows the container and activates UIGameTool[num], setting that slot's GoodsIngameBtnFunc id. `num` goes up for every entry, not only the visible ones. That is why each goods keeps a fixed slot, and I am keeping it.

I will type the foreach variable as GoodsVO directly and call it `goods`. That lets the loop do the cast and removes the outer declaration. I will also rename `num` to `index`. The foreach cast fails on a non-GoodsVO item just as the explicit cast does, so behavior is unchanged. The same cleanup of redundant casts and vague names is going on in ResMgr and elsewhere. Any check of this method should confirm that slot indices still line up with the list position even when a count is zero.